The XML doc comments on TableExporter point to section numbers such as §15.5.4 and §15.8. These numbers don't resolve to anything a reader of the code or the generated API docs can follow. The comments should describe the exporter's behaviour on their own without these dangling section markers, so IntelliSense and published docs read cleanly. No behaviour should change.

Three summaries in TableExporter carry section markers. One is on the class itself ("Reads rows from a table and exports them"). One is on ExportTo, which streams rows into an IRowWriter. The last is on the folder-based export, which writes to {folder}/{owner}/{table}.{ext} and puts LOBs in {table}_lob. The markers point to a spec numbering that nothing in the codebase links to, so in tooltips and generated docs they are just noise. I'm removing them and leaving the rest of each sentence as it is. The substantive content needs to stay intact: read errors propagate, I/O errors land in the result's Error field, DirectLoad is delegated to DirectLoadExporter, and nameSuffix carries the tablespace for whole-instance export.

I considered replacing the markers with cref links or a fuller explanation. That wouldn't help, because the sentences already say what matters, and there is no target to link to. This is comment-only, so there is no runtime effect and nothing to test. Other files probably carry similar § references, and those are worth a separate look. A docs build should still compile the remaining <see cref> references without warnings.